Booking a purchase order can go wrong in three ways without anyone noticing. If something throws after the transaction tracking has started but before the commit, the outer handler only logs an error. The tracked work, including the invoice number just drawn, is left without a rollback. If updating stock totals fails after the commit, the error is swallowed and the user never learns that inventory is out of date. And two Ediva exports made within the same second get the same file name, so the later one overwrites the earlier one. All three should be handled and reported.

Today the method calls DBTransactionTracking.StartTracking() right before it draws the invoice number. It calls CommitTransAction() only when BookPurchInvoice succeeds. Everything sits inside one outer try, and its catch just adds a "Prompt opdatering" message to ErrorMsgList. The comment there says plainly that the handler does no rollback. So an exception thrown while tracking is open (while drawing the number, inside BookPurchInvoice, or in between) leaves the tracked transaction open with no rollback. The code's own comment says a rollback is supposed to cover the invoice number.

I don't want to wrap the tracked section in its own try/catch. That would mean restructuring deeply nested code. Instead I keep a local bool that becomes true right after StartTracking() and false right after CommitTransAction(). The outer catch calls RollBackTracking() only when the bool is still true. A failure after the commit, such as in the stock recompute or the export, must not roll anything back, because the invoice is already booked. The message still shows the posted InvoiceNo, as before. One edge case is CommitTransAction() itself throwing. The flag is still true then, so a rollback is attempted, and I need to check how the tracking class behaves in that state. The path where BookPurchInvoice returns false probably has its own handling that I should confirm, so the flag can't trigger a second rollback there.

The inner catch around the stock update, keyed by New_hvd_id after the commit, is completely empty. I'll add an ERROR entry with the purchase order's BilagsNr, the posted InvoiceNo and ex.Message. I'll set BreakSwitch false so the rest of the booking still goes ahead. The booking itself has succeeded, and the user only needs to know that stock has to be fixed.

For the Ediva file, the name is "vou" plus the time in ddMMyyyyHHmmss. Before building NowStr, I'll loop while a file with that name already exists in company_settings.ediva_export_folder and move NowDateTime_B forward one second each time. This keeps the existing naming scheme, so whatever reads these files sees no change. I have to make sure the path I check (folder, backslash, "vou", timestamp, ".xml") matches exactly how the file is written further down. Otherwise the check never finds a collision. The comment should also be updated to describe the new behaviour.

Tests should cover four things. First, an exception forced after StartTracking and before commit leads to exactly one RollBackTracking call and an error entry. Second, an exception after the commit leads to no rollback. Third, a failing stock update now produces a "Lageropdatering" error while the booking stays committed. Fourth, two exports in the same second give distinct file names, with the second one a second later.